The train state machine keeps its own private mapping from carriage load types to market resource types, which duplicates the mapping that the train loadout logic already has. The two could drift apart, so a new cargo type might trade in one place and not the other. Trading should rely on the one shared mapping, and passengers, mail and special loads should still have no market here.

TryGetResource in TrainStateMachine is a hand-written switch today. It maps Coal, Steel, Oil, Goods and Products to their ResourceType and returns false for anything else, with Passengers as the dummy out value. TrainLoadoutService already exposes TryGetResourceType for the same job, so there are two sources of truth. Any load type added to the service but not to this switch would quietly fail to trade. I want TryGetResource to delegate to the service and keep only the rule that is local to this file: passengers are handled on their own.

I probably need to check what the service maps. If it maps Passengers to ResourceType.Passengers, then delegating alone would change behaviour, so I reject any result equal to Passengers. If it maps mail or special loads to some resource, this method would start trading them, and I need to confirm it returns false for them. The out value on failure may now differ from the old Passengers default, but callers should only read it after a true result. A test should pin the five cargo types to their resources and show that Passengers, mail and special loads return false.